The byte buffer class used across the networking code, including MQTT packet reading, exposes its methods under one- or two-letter names such as a, V, r and F. Call sites can't be read or reviewed without looking each one up. They should read by intent while behaving exactly as they do now.

In MqttPacket.ReadPacket, the calls on ByteBuffer2 are opaque. a() is compared against 2 and 5 and against the computed packet total, so it is the buffer length. V(0, n) copies a slice. r() returns the whole contents as an array. F(0, total) drops the consumed prefix. The logic is already right. It returns null when fewer than 2 bytes are present, when the remaining length can't be parsed, or when the whole packet hasn't arrived yet. It removes bytes only after a complete packet is built. So I'm only renaming, to GetLength, CopyRange, CopyContents and RemoveBetween, and I'm not restructuring the parsing.

The buffer class is shared, so every caller has to move in the same step or the build breaks. That includes the frame splitter, the IMAP fetch code and the SCP ack handling, plus the other mappings (bj, bN, ba, O, K, C, H, w, j). The frame splitter assigns the return value of RemoveBetween while ReadPacket ignores it. I should probably check that removal works in place, because ReadPacket relies on that. A test should feed a partial packet, then the rest, and confirm that nothing is consumed until the packet is complete and that type 3 yields a PublishPacket.